The monthly-relative scheduler helper still uses its own single-weekday type, ScheduleOneWeekDay, when it turns a schedule's frequency interval into a weekday. The weekday helpers in SchedulerUtils are moving to the SQL-DMO weekday and monthday types. This helper has to follow so the scheduler builds and agrees on one set of weekday values.

MRDayOfWeek casts m_sch.FrequencyInterval, which is known to be 1 to 7 at that point, straight to ScheduleOneWeekDay. It then passes the result to SchedulerUtils.GetDayOfWeek before switching on FrequencyRelativeInterval. The utilities now work in SQLDMO_MONTHDAY_TYPE: Convert2 returns SQLDMOMonth_Sunday through SQLDMOMonth_Saturday. So the cast here has to target that enum, and the file needs the Quest.DBAdmin.MsSql.SqlNsJM.PL.ScheduleProperties namespace. I'm keeping the direct cast rather than adding a lookup table, because the existing comment already relies on the interval matching the enum's values one to one. That only holds if SQLDMO_MONTHDAY_TYPE numbers its weekdays the same way ScheduleOneWeekDay did, which I still need to confirm.

I should also check that GetDayOfWeek has an overload or signature that takes SQLDMO_MONTHDAY_TYPE, and whether other callers still use the old types. A test should map each interval from 1 to 7 to the expected DayOfWeek. It should also check that Convert2 followed by the cast and GetDayOfWeek returns the starting day.